When a reverse lookup fails, the window blanks the IP address box as well as the host-info box, so the addresses just found, or the "Understood." note, disappear. The camera button should also save the picture it actually captured as a PNG, not whatever the clipboard returns afterwards. Both problems make the tool's output unreliable.

Today the lookup block walks `Dns.GetHostEntry(ComputerName).AddressList` and writes each address's reverse name into `TextBoxIpHostInfo`. Its `Catch` clears `TextBoxIpHostInfo` and also `TextBoxIpAddress`. The address box is filled before this block, probably with the found addresses or with "Understood." when the name cannot be resolved. So one failed reverse lookup wipes a result that was already correct. I'll drop only the line that clears the address box, so the info box still goes empty on failure. I'll also reword the comment so it no longer promises that both boxes are cleared. A test should use an unresolvable name and expect "Understood." in the address box with an empty info box. For `localhost` it should expect 127.0.0.1 and the host name "localhost".

In the camera handler, the PNG is written from `Clipboard.GetImage` rather than from `img`. That is a second round trip through the clipboard, which may return Nothing or a different picture if something else takes the clipboard first. I'll keep `Clipboard.SetImage(img)`, because the image is meant to stay on the clipboard too. The file itself will be saved from `img` through a `FileStream` opened on the same `outputFolder & "\" & outputFile` path, inside `Using` so the file handle closes. A test should check that the PNG appears on the desktop and that the shadow edges are left out.